In PlayerController, the private field that holds the player's reload start position is misspelled "posRealoadInstance". The typo makes the code harder to read and to search. The field should be spelled correctly, and the player's reload behaviour must not change.

PlayerController keeps a private Vector3, posRealoadInstance. It is set to the bottom anchor's local x and its local y minus 1.8f, and then transform_Cache.localPosition is assigned from it. This happens just before playerStopMove and playerReloading are set on MainScene and playerShootIns.StopAllGun() is called. The only problem is the misspelling. Anyone grepping for "Reload" misses this field, and it sits oddly next to posStartTarget and the playerReloading flag.

I will rename the field to posReloadInstance, in the declaration and at every use. Because the field is private, no other class can reference it by name, so the rename stays inside this file. I still want a search across the whole class for the old spelling so that no later use is left behind. The field is not public or serialized, so it should not be stored under its name in any scene or prefab. The computed value and the order of assignments stay exactly as they are. There is no new logic to test, so a clean compile and a quick check that the reload still puts the player at the same start position is enough.